The dialog overlay lets a caller set only the dialog's height. Its width always falls back to the view's own sizing. The second-confirmation prompt in the tool control GUI needs a narrower or wider overlay than the default, and today it can only ask for a height. Callers should be able to request a specific overlay width, with zero meaning the default.

Right now DialogOverlayVM takes message, display info, callback, yes/no text, timeout, writeToFile, speakMessage and dialogHeight. It stores DialogHeight as a get-only property that the view reads, and 0 means the dialog sizes itself. Width has no counterpart, so the second-confirm prompt in ToolControlGUI passes dialogHeight: 28 even though the dimension it really wants to control is the width. I'll add an optional overlayWidth parameter that defaults to 0 and goes at the end of the signature. Existing positional and named callers then keep compiling, and their behavior stays the same. It gets the same meaning as the height: 0 means the view chooses its own width. I'll store it in a get-only OverlayWidth property, mirroring DialogHeight.

That call site switches to overlayWidth: 28, which means it no longer sets a height. The view markup still needs to bind to OverlayWidth and treat 0 as "use the default." That probably means a converter or trigger like the one used for DialogHeight, so that 0 doesn't collapse the overlay to zero width. A test should check that omitting overlayWidth leaves the property at 0 and that a passed value comes back unchanged.